Callers across the project use the shared data-access class in Core under many different method names, such as A, Execute, DbQ, Query, ExecuteScalar, GetRow, Exists and CountReferences. The class does not offer most of these names, so those callers fail to build. The class should answer to every name the callers use. Each name should keep the behaviour the class already has: running a statement, loading a table or first row, reading a converted scalar, checking for rows or a true flag, and counting references across tables before a delete. Callers should not need rewriting.

The class already holds the real work under descriptive names. ExecuteStatement runs SQL with an optional silent flag. QueryRowOrTable loads rows into a named table. QueryConvertedValue and FillTable back scalar and row reads. QueryFirstRow, ScalarOfType and ExecuteScalarOr cover first rows and command scalars. ExecuteCommand, SaveBinary, TryExecuteScalar, CountOrDefault, GetIntValue and HasRows cover the rest. The calling code was written against a different vocabulary: short letters like A, B, C, a, c and E, plus assorted synonyms. Because the names don't match, the callers don't compile. The fix is about naming, not behaviour.

I will keep the existing methods as the single implementation and add a region of thin expression-bodied members that forward to them. The alternative is renaming the real methods or rewriting every call site. That would spread edits through files I'd rather leave alone. It would also still leave several names needed at once, because different callers use different synonyms for the same operation. Only a few members need a body of their own. FirstValue<T> sends a DataRow request to FillTable and takes the first row, and sends every other type to QueryConvertedValue. IsTrue interprets a flag value. The multi-table reference count loops over the table names, runs a parameterised Count(*) per table through ExecuteScalarOr, and sums the results. Its two synonyms call it.

Overload resolution is the main risk, because many names are reused with different signatures. A alone is reused several times. It covers A(string, bool), A(string, string) returning DataTable, and generic A<T>(string, string). It also covers A<T>(string, SqlCommand = null), A<T>(SqlCommand, bool), A(string, byte[]) and A(string[], string, object). A call such as A<T>(sql, null) would be ambiguous between the string and SqlCommand overloads, so I need to check that no caller passes a bare null there. The lowercase and uppercase letters differ only by case. That is legal in C#, but a(string) returns a DataRow while a(string, string) returns an int, so callers must line up exactly. The two-argument c takes a table name and reads the first column, while C takes a column name. ExecuteScalar<T> has three forms, taking a command, a command plus a flag, or SQL plus a command, and each must stay distinguishable.

IsTrue treats null and DBNull as false and returns a bool as-is. A string counts as true only when its trimmed form is non-empty, not "0" and not "false" in any case. Anything else goes through Convert.ToDecimal, which throws for values like dates, so a caller pointing it at a non-numeric column would get an exception rather than false. For the reference count, a null value is passed as DBNull. The table and column names are concatenated into the SQL text as the callers supply them. The int C(string) keeps CountOrDefault's behaviour, which I'm documenting as 1 when no row comes back; I should confirm that against the method before writing it down.

I still need to check a few things elsewhere. The file needs System.Linq for Select().FirstOrDefault(). Every call site's argument types must land on the intended overload, especially where literals or nulls are passed. The region's indentation is a little off relative to the surrounding members and worth tidying.

Tests should pin several behaviours. A DataRow request through the generic A returns the first row or null. A scalar request returns the converted value or default. Exists and E are false on an empty result. c and C agree with IsTrue across bool, string ("0", "false", blank), numeric and DBNull inputs. The reference count sums correctly over several tables and with a null value. Finally, a compile-level check should show that the callers resolve to the expected overloads.